Mastership resources are unreliable under load and after errors. If fetching the resource list or a resource's state fails once, every later access, including adding or removing a Changed handler, keeps failing with the same error until restart. Subscription updates are handled on pool threads with no ordering guarantee, so an older notification can overwrite newer hold-mastership, uid, location, alias and application values. A notification whose first resource is not a mastership value can also be read wrongly. A failed fetch should be retried on the next access, and the stored values should always come from the latest mastership notification.

Today both lazies in this file use the default Lazy mode, which caches a thrown exception. The doc comment on SetupResourceState says so outright: a failed GET is logged and rethrown, and every later event add or remove sees that same exception. One transient transport error at the wrong moment therefore breaks that MastershipResource, or the whole resource list, for the rest of the session. Switching both _mastershipResources and _resourceState to LazyThreadSafetyMode.PublicationOnly stops exceptions from being cached, so the next access runs the setup again. The cost is that threads racing on first access may each run the setup, and only one result is kept. Whether SetupResourceState does anything beyond the GET that would matter if it ran twice still needs a look. I update the doc comment so it no longer describes the cached failure.

The subscription callback has two problems. First, it filters the resources for TypeName "msh-resource-value" and uses that filter only to decide whether to act. It then reads the properties from resourceState.Resources.FirstOrDefault(), which may be some other resource in the event. I read from the filtered sequence instead and fix the comment that describes the old behaviour. Second, each event is handed to ThreadPool.QueueUserWorkItem, and nothing orders those work items. Two notifications arriving close together can run in either order, and the older one can overwrite the five fields after the newer one has set them. The five writes are also unsynchronized, so a reader or FireChangedEvent can see a mix of two events.

I could process events on a single dedicated queue, but the same pattern exists in the IO signal, execution, cycle state, engine state and rcc device classes. A shared mechanism is cheaper. Each callback takes a sequence number on the subscription thread, before queueing, so the number reflects arrival order. Inside the work item it takes a per-instance _lock and checks IsNewestEvent(eventNumber). A stale event returns without touching anything. NextEventNumber and IsNewestEvent belong in the common subscription base so every class uses the same logic, and those other classes get the same guard. Where they set the initial-value flag before queueing, that call moves after the value is stored, so HasInitialValue cannot be true while the value is still missing.

Here I keep FireChangedEvent inside the lock. That keeps the five fields and the notification consistent, and a handler that reads the properties on the same thread can re-enter the Monitor. The trade-off is that a slow handler holds the lock and delays the next event's update. Some of the other classes fire outside the lock for that reason, and I may revisit that here.

Some edge cases stay as they are. A missing property still resets its field to the default: "0" for holdmastership, "-1" for uid, and empty strings for the rest. If the filtered sequence is empty in the work item, nothing is written and no event fires. Exceptions in the work item are still only logged. A stale event is dropped after the newest check, so when a newer event has already been stored, no Changed fires for the stale one.

Tests should cover these behaviours:
- After a failed first fetch, a second access retries and succeeds instead of rethrowing the cached error.
- When two events are queued and the later-numbered one runs first, the earlier one does not overwrite its values or fire Changed.
- An event whose first resource is not a mastership value still takes its values from the "msh-resource-value" entry.
- Missing properties still fall back to their defaults.